The number-format setting goes by different names in different places. This converter uses REGULAR and EXTENDED, other converters and validation rules use Decimal and Hexa, and the transmit view uses DEC and HEX. The code should use one consistent pair of decimal/hex names for the Format values, so that it builds and reads the same everywhere.

Right now this converter switches on Enviroment.Current.Format with cases Format.REGULAR and Format.EXTENDED. In Convert, the regular case returns value.ToString(), and the extended case formats byte values specially. In ConvertBack, the regular case parses byte and ushort as plain decimal, and the extended case parses with NumberStyles.HexNumber. So REGULAR really means decimal and EXTENDED really means hex. Other files refer to the same enum as Decimal/Hexa and DEC/HEX, so at least some of these references probably don't match the enum's actual members. I'm settling on Dec and Hex everywhere, since they say plainly what each value does.

This is only a rename. In the cases I'm touching, the parsing and formatting logic stays as it is. The enum declaration itself has to change too, and so does any XAML or setting that stores the old names. I also need to search the project for any remaining REGULAR, EXTENDED, Decimal, Hexa, DEC or HEX references. A test should pin down the round trip: in Dec mode "255" converts back to 255, in Hex mode "FF" converts back to 255, and invalid input still returns 0.